The inventory search filters misbehave at their upper bounds. An end date drops records from later in that same day. An amount or real-amount upper limit of zero is ignored, so entering 0 as the maximum returns everything instead of only records at or below zero.

The end-date filter compares InventoryDate against dTPInventoryDateEnd.Value with "<=". The picker value probably carries the current time of day, so any record stamped later on the chosen day falls outside the range. I can keep the comparison inclusive of the whole day by taking the value's Date, adding one day, and using a strict "<". That works whether or not the stored column has a time part. The MaxDate check stays as it is.

For the amount ceilings, the filter is added only when the parsed value is not zero. A user who types 0 as the upper limit therefore gets no filter at all. Instead I make the condition depend on whether the text is a valid decimal, using Common.IsDecimal, which presumably guards the parse just above. I should check that it does, and check that empty text still skips the filter. I apply the same fix to RealAmount. Tests should cover a record late on the end date and an explicit 0 upper bound.